The image compression code has dead locals and noise that compiler/IDE warnings flag. There is an unused DialogResult from the empty-folder message box, an unused DirectoryInfo from creating the output folder, redundant parentheses, and unused current-directory lookups in the Save methods. This clutter should be removed with no change in behaviour.

When the file list is empty, the code shows a "空文件夹" message box with Yes/No buttons and stores the result in dr. Nothing reads dr. The output-path step stores the result of Directory.CreateDirectory in createDir, which is also never used. The call only matters for its side effect of making sure the folder exists, and it is harmless when the folder is already there. The numbered-filename expression wraps namenum in parentheses that do nothing. I'll drop both assignments but keep the calls themselves, because the dialog still has to appear and the directory still has to be created. I'll also remove the parentheses. The System.IO qualifier isn't needed, since Directory is used unqualified elsewhere.

The Save methods in the other files each call Directory.GetCurrentDirectory into dir or curDir and never use the value, so those lines go too. Nothing observable should change. The checks are that the output folders still get created, that names like "007.png" still come out from namenum 7, num 3 and '0', and that the empty-folder prompt still appears.